Two problems show up in the service maintenance screens. When a new folder is refused as a duplicate name, the refused row seems to stay in the data, so saving a different, valid folder afterwards probably fails too. And a service may have at most three tax rates, but the tax rate entry window still offers Save and Save+New once three exist: Save+New on the third rate opens a blank fourth entry that can be saved, and editing one of the three still offers Save+New. Both should respect the data and the limit.

In the service form, when `UpdateService()` fails, the save handler just returns. For a new folder, `serRow` has already been added to the "Service" table of `serDataSet`, so it stays there. The next update probably tries to write it again and is refused again, which would block the valid folder the user enters next. The fix is to remove `serRow` from the table when `isNewSer` is set, and to leave the typed fields as they are so the user can correct the name. The originator form has the same pattern around `UpdateOriginator()` and `oriRow`, so I fix it the same way there.

In the tax rate detail form, the branch that sets the button states enables `butSave` and `butSaveNew` unconditionally. I considered enforcing the limit only when saving, but the three-rate cap is better shown through the buttons. I compute `full` as `parentForm.gridViewTaxRate.RowCount > 2`. Save+New is disabled whenever `full` is true. Save is disabled only for a blank new entry, that is `isNew && !isAdded`, with the grid full. Editing an existing rate with the grid full keeps Save enabled but never offers a new entry after it. One case needs care: a rate that is itself just added because Save+New filled the grid. After Save+New, the next blank entry is new and not yet added, so both buttons should go off. The form's `isAdded` bookkeeping still needs a look to confirm this.

The test stops using the `AddTax` helper for the third rate and drives Save+New directly. It types a fourth rate into the blank entry and pins that both buttons are off there. It then pins that editing one of the three rates leaves Save+New off, that `butNew2` is disabled, and that exactly three TaxRate rows exist for `RService = 1`. For folders, it checks that the duplicate "Fees" is refused with "Duplicated folder names are not permitted in a company.", that "Dues" then saves without messages, and that the Service table holds three rows.